When the token library has already been initialized by another caller (InitializeLibrary returns 401, CKR_CRYPTOKI_ALREADY_INITIALIZED), our token check still finalizes it afterward. That tears the library down under whoever set it up. We should only finalize what we initialized ourselves.

Right now the switch on TokenLibrary.InitializeLibrary treats 0 and 401 the same way. Both fall into the same case and set initialized to true. The finally block finalizes whenever initialized is set, so a call that merely piggybacked on an existing initialization still shuts the library down. The comments even describe this as intended. Any other component that initialized the library and is still using it loses it mid-flight. The cleanest fix is to keep the shared case body but capture the result in a local and set initialized only when that result is 0. Splitting the cases would duplicate the slot enumeration for no gain.

The finally block and its comment need rewording to "this call initialized". The sibling reader that calls C_Initialize directly has the same flaw with sessionOpen and needs the same fix. Tests should cover three cases: a 401 result must not call finalize, a 0 result must call finalize even on early returns, and other codes still don't initialize.